When a configuration discovery request fails on the responding side, the client ignores the failure and tries to serialize whatever configuration came back. Callers get a confusing result or a secondary error instead of the responder's error. Failures should surface clearly with the reported error text.

Right now the method sends the request through `_access.Request` with a 30000 timeout. It deserializes the reply as a `ConfigurationRequest` and passes its `Configuration` straight to `ConfigurationUtilties.WriteConfigurationObject`, all in one expression. The reply carries `ErrorOccurred` and `ErrorText`, but nothing reads them. So when the responder reports an error, the caller probably gets an empty or partial configuration, or a failure from inside the writer that has nothing to do with the real cause.

I'll break the chained call apart so the deserialized response sits in a local. If `ErrorOccurred` is set, I throw a `ConfigurationException` with a generic message and wrap the remote `ErrorText` as an inner `ConfigurationException`. That keeps the outer message stable and the remote detail intact. I should check that `ConfigurationException` has a constructor that takes an inner exception.

The success path does not change. A test should check both cases. An error reply has to throw with the remote text in the inner exception and must never reach `WriteConfigurationObject`. A normal reply should give the same output as before.